When the teacher screen is closed during the 3-second countdown before the saved browser auto-opens, the delayed callback still fires and tries to open the browser on a screen that is going away. The auto-open should happen only while the screen is still active and the countdown has not been cancelled.

Today the screen posts a delayed action of 3000 ms to the main looper through a Handler. When it runs, it hides btnCancel and calls Adapter_OnClick(lastBrowser). Its only guard is the isCanceled flag, which the Cancel button sets. If the user backs out or the activity finishes for another reason before the delay runs out, isCanceled stays false. The callback then touches views and launches the browser from a finishing or destroyed activity. That is the bug.

I could keep a reference to the Handler and remove its pending callbacks in OnDestroy, but that touches more of the file. The smallest change is to widen the existing check in the callback to also return early when IsFinishing or IsDestroyed is true. I will update the comment above it to match. A test should finish the activity before 3000 ms and check that Adapter_OnClick never runs. It should also check that an untouched screen still auto-opens lastBrowser.